The per-company invoice list (listar_facturas.aspx with NumEmpresa) has no test of its own. It should show the company's invoices within the searched folio range. A payment applied from its action combo should return the user to that company's list, not a generic page. An unknown company number should land on the common error page. This locks the behaviour in before further changes.

The other tests in this class use Caja() to get a session and Liga to read a link out of an action combo, so I can reuse them. The company number comes from a link found with Liga(c, 16) and a NumEmpresa regex. Opening listar_facturas.aspx with it should list the "PRUEBA MF CREDITO" data. The links its combo builds should carry tipobusqueda=1, which I take to mean the list searches by a folio range. So a folio outside that range, PMF17-0, must not appear. That negative check matters: it shows the range is really applied and not just the whole company.

The key behaviour is the return path. I follow the combo link into pago_facturas.aspx, post CMonto and CDescripcion with BtnAceptar, and check that the final Url goes back to listar_facturas.aspx with the same NumEmpresa. This pins down that the origin survives the round trip through the query string. If the page or the payment redirect do not do this yet, they need fixing alongside. Last, NumEmpresa=99999 should end at /comunes/error.aspx, not show an empty list or an unhandled exception. The fixture data probably has no company with that number, but that still needs a look.